Opening a program of a connected device in the online program editor (Datei > Messprogramm) goes wrong: the editor cannot reliably decide whether the teach-in buttons of the channels should be enabled, so switching to a program can fail. The editor should open the program without any error and enable teach-in only for active channels (Kanalart other than 16).

The teach-in check in the program control returns false when no program is active. Otherwise it reads the program's KANA_ value for the given channel and enables teach-in only when that value is not 16, which means inactive. It builds the key by taking the channel index into the list from DC9307ParameterUIPrintDataListFactory.GetSchaChanelDataList() and using that entry's Text. That list is a UI combo-box list, so its order and display texts probably do not match the parameter names. The key is then wrong, or the index falls outside the list, and switching to a program breaks. The channel index already has a fixed meaning (0 = X, 1 = Y1, 2 = Y2), so I map it directly to those names and stop depending on display data.

The test should follow the real path. It checks the device's error state, reads the parameters after accepting the dialog, puts uctrl9307Param on a shown form, initialises it, and calls SwitchToProgram for program 0. No message box may appear. The Y1 and Y2 teach-in buttons must then match the channel state: Y1 is probably active on the test device, and Y2 must follow KANA_Y2 != 16.